Three things go wrong in membership registration and plan change. When a member changes plan, the new account opens with the old plan's amount instead of the chosen plan's fee. When someone already registered is put on an approval plan, the form fails without a clear message and the Register button can stay stuck. And the payment secret used to check the Razorpay signature is sent to the browser. The wanted outcome: the chosen plan's fee is charged, the user is told "Party Already Exists", and the signature is checked on the server, which never returns the secret.

On the plan change page, OnPlanChange looks up the new plan's settings and writes the fee plus registration amount into partyMastModel.partyMast.Amount. OnSubmit then starts by reloading partyMastModel through GetPartyMastById(Id), which replaces the whole model. The amount the user just chose is lost, and the new account is opened with whatever the stored party row carries. That is the old plan's fee. I mean to keep the chosen fee in the page's own Amount field when OnPlanChange runs, and to copy it back after the reload unless RegType is "RegRenewal". A renewal keeps its own amount. For renewal I also need the membership setting lookup to use shift 2 rather than the bill's shift.

For the payment callback, GetSuccessStatus currently fetches the host's PaymentSecret from the GetPaymtSecret endpoint. That endpoint allows anonymous calls, and the page computes the signature in the browser. The secret has no business leaving the server. I considered only hiding the field in the response, but the client would then have nothing to compare against. So the controller action itself will take orderId, paymentId and signature, do the comparison with the tenant host's secret, and return a bool. The client only asks the question, and it still skips the whole branch when signature is null. The route name stays the same, so the client service only changes its signature and return type. That service is in a file I still need to edit.

Two more things on the page. The payment failure handler calls DialogService.Close, which says nothing to a user who is not in a dialog. I will show an alert instead. The submit path also has an empty catch. An error there vanishes and the busy state probably never resets. An alert with ex.Message at least tells the user something. For a party that already exists on an approval plan, the test expects exactly "Message: Party Already Exists" with isBusy false afterwards. The Registration page's submit path needs a look to make sure that case raises that alert and clears isBusy before returning, not only on the exception path.

To test these flows without a browser, I will run the actual client page class against the test server. The plan is a small generic runner that fills the page's [Inject] properties with the browser's UI, StaffUI and NavigationManager. It supplies a DialogService whose Alert records "title: message" and whose OpenAsync records "title: component", and both return at once. It calls handlers and gets or sets private fields by reflection. This lets the test drive OnInitializedAsync, OnPlanChange and OnSubmit the same way the form does.

The tests should pin down three things. First, the plan change: after registering and approving an annual member, changing to the life plan with cash shows "Success: The Email has been sent to the User". The annual account is closed and the life account is open. The pending list for that mobile number carries an amount of 1100, which is the life plan's fee. Second, the duplicate registration on an approval plan shows only the "Party Already Exists" message and leaves isBusy false. Third, the signature endpoint returns true for a signature made over "order_T1|pay_T1" with the configured Razorpay secret, and false when the payment id differs. A plain GET to the endpoint must not contain the secret anywhere in its body.

One edge: the test signs with the configured setting while the server reads the host row. The two must hold the same value in the test server's seed data, so I will check the seed before relying on it.